The product-to-attribute link entity exposes its attribute id under the misspelled name "AttibuteId". The typo spreads into every caller and makes the property hard to find or search for. It should be spelled "AttributeId" everywhere it is used. Loading products and attaching their attributes must keep working exactly as it does now.

Right now the link entity in elmeTia.Product.Entity has ProductId and AttibuteId. The reader code fills AttibuteId from the cht_IdCecha column. In this file, both the single-product method and the multi-product method filter the attribute dictionary by collecting AttibuteId from the loaded links and keeping the attributes whose Id is in that set. The only problem is the misspelling. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and since the property is a plain auto-property the rename is mechanical.

Because this is a compile-time rename, every reference has to change together: the entity declaration, the reader assignment, the two lambdas here, and the test that selects the id from ProductAttributeLoad. I should still search for string-based uses such as reflection, serialization or data binding by name, since the compiler will not catch those. The existing test already pins the behaviour: loading by product returns the expected attribute ids, and loading by attribute returns the expected product ids. It only needs the new name.